The log viewer's hyperlink no longer builds, because the scripting and event-propagation names it uses (OnclickDefault, StopPropagation, PreventDefault) are gone from the renamed Ozeki enums. It should compile again against the current names, and clicking it should still trigger the log download.

The hyperlink's constructor calls InitScript with Elements.OzScriptType.OnclickDefault. Its click handler returns OzEventPropagation.StopPropagation when no primary cache consumer exists for _logSource, and OzEventPropagation.PreventDefault after building the log output. The enums were normalized: script types became OnClick, and propagation values are now things like Continue and Kill. The old members no longer exist, so this file fails to compile. The file also refers to an Elements prefix but has no using for it. A sibling file solves that with an alias, using Elements = Ozeki, and I'll do the same here instead of stripping the prefix.

For the script I'll use OnClick, the single click type the other components now use. Both returns become Kill, on the missing-consumer path and on the normal path. The click is fully handled here and the default link action shouldn't run, so Continue would be wrong. The empty catch still falls through to the final return. A test should check that the component registers the OnClick script and that both exit paths return Kill.